The file name derived from a process or module path is only correct on Windows. Today it is found by splitting on backslashes, so on a platform whose directory separator is '/' the whole path ends up as the name. FileName should hold just the final path component, upper-cased, on whatever platform the code runs.

The setter upper-cases the incoming path into m_fileName. It then loops, cutting everything up to and including the first '\\' until none remain, which leaves the text after the last backslash. The separator is hard-coded. On a system that uses '/', a path like "/usr/bin/app" has no backslash and is kept whole as "/USR/BIN/APP". I want the platform's own separator instead, so I'll use Path.DirectorySeparatorChar in both IndexOf calls. The comment needs rewording to say "directory separator" rather than "backslash". I'm keeping the existing loop instead of switching to Path.GetFileName, so only the character changes and nothing else in the behaviour moves. Path must resolve, so the file probably needs System.IO imported; I still need to check that.

One edge case: Windows accepts '/' too, and it will still not be split on, exactly as today. Paths mixing both separators are handled no better than before. A path ending in a separator still gives an empty name, as it does now. Tests should check that on the running platform a path built with DirectorySeparatorChar gives the upper-cased last component, and that a bare name comes back only upper-cased.